When a journal item is written to the PST, failures are quietly swallowed. If converting the item's properties fails, or an exception occurs while attachments are added, the item is still saved and the writer reports success. Failed attachment adds also leave temporary files on disk. HTML charset parsing also breaks when the charset value begins with a quote. Failures should be reported to the caller, and temp files should always be cleaned up.

Right now the journal writer calls JournalItemToRDOJrnl and ignores the bool it returns. The catch block around property setting and attachments only logs the exception. Execution then falls through to journalMI.Save(), so a half-built item lands in the PST and the caller believes it worked. I want both failure paths to return false before Save is reached. The email, appointment and task writers are getting the same treatment, so the behaviour will be consistent across item types. For attachments, the temp file is written with File.WriteAllBytes and deleted only after Attachments.Add succeeds. If Add throws, the file is left behind. I'll move the delete into a finally block and keep the File.Exists guard there. I'm choosing try/finally over catching and rethrowing because the outer catch already handles logging and now returns false.

Separately, the charset extraction advances intBodyStartIndex past strSearchCharSet. When the value is quoted, the index still points at the opening quote, so the IndexOf for the end quote, which starts at intBodyStartIndex + 1, finds the closing quote of an empty value or returns a wrong span. Skipping a leading '"' fixes that. I still need to check that the index stays within the string's bounds before it is dereferenced. Tests should pin down several things: a property-conversion failure returns false and saves nothing, a throwing Attachments.Add leaves no temp file behind, and a quoted charset parses to the bare name.